The local variable holding the configured maximum photo height in the image-selection code is misspelled as "maxHeigth". It reads oddly next to maxWidth and Foto_Height and makes searching awkward. It should be spelled correctly, with behavior unchanged.

The block reads Foto_Width and Foto_Height from Configuracion.Instance() into maxWidth and maxHeigth. It loads the selected file with Image.FromFile. When both limits are positive and the image exceeds either one, it calls DataGeneral.Instance().resizeImage with a Size built from the two limits, then disposes the original. The height variable's misspelling is only cosmetic, but it shows up in the guard, in the size comparison and in the Size constructor. A search for "Height" in this code misses it.

The fix is a plain rename to maxHeight at its declaration and at every use inside this scope. Because the variable is local to this block, nothing outside it needs updating. The conditions, the resizing call and the disposal stay exactly as they are. The only check needed is that it still compiles, with no leftover reference to the old name. No behavioral test is warranted, because the logic doesn't change.